Under Mono, two things in the catering application misbehave. Code that looks for the first visible grid cell finds none, so a row's first cell cannot be reached. Also, after the profit margin is changed and saved in the rate options, menu prices still use the margin the program started with until it is restarted. The first visible cell should be found, and a newly saved margin should apply at once.

Right now GetFirstVisibleCell asks the grid's Columns.GetFirstColumn for the first column with the Visible state. Under Mono that call finds no column, so the helper returns null even when visible columns exist. To fix it I walk the columns myself and keep the visible one with the lowest DisplayIndex. That matches what the comment promises, the first visible cell in display order, and does not depend on Mono's collection code. If no column is visible, column stays null and I still return null. Otherwise I index r.Cells by column.Index, as the code already does.

GetMarginValue reads ProfitMargin and ProfitMarginType from ConfigurationManager.AppSettings. Under Mono those values are cached at startup, so a margin that RateOptions saves later in the same run is never seen. I switch to OpenExeConfiguration(ConfigurationUserLevel.None) and read the KeyValueConfigurationCollection from the file on every call. That is what the doc comment already claims. A missing ProfitMarginType key still means value mode, and I use a null-conditional on .Value for that. A missing ProfitMargin key will throw, as it probably does today. The RateOptions loader has the same caching problem and needs the same file read so its display agrees with this method. A test should save a new margin and type, then check that GetMarginValue reflects them without a restart. Another test should check that GetFirstVisibleCell skips hidden columns and respects DisplayIndex.